Tidy the parameter setup in the member query in this file so the two identity filters, club and member, are bound together and the date-bound comment describes only the dates. This is for readability only: the rows the query returns must not change.

Right now the query binds @club, then the explanatory comment and the two date bounds, then @member at the very end. The comment about the date bounds sits between the two identity filters, so on a quick read it looks as if @member is part of that date note. I want @member bound right after @club. That keeps the who-is-this-for parameters together and leaves the comment sitting directly above the lines it explains. I prefer this to moving the comment, because the comment already belongs with the date lines.

The reorder only keeps behaviour if parameters are matched by name. The SQL uses named markers such as @member, and the insert elsewhere depends on name matching too. Still, it is worth a quick look at club.DB.Param to confirm that no provider binds by position. A test should run the query for a given member and year, with calculateNextYearShortReturn both false and true, and check that the result list is identical to what it was before and is still filtered to that member.